The in-game script is hard to follow because many names say the wrong thing. The survival-time fields are called hours, minute and second but hold minutes, seconds and hundredths. The "Get ready" size fields both end in "Width" even though one is a height. The pause menu's options button is named as an "animated pause" rect. The game-over slide positions are prefixed as integers but are floats. Comments have to explain these mismatches. Please rename things so each name matches what it holds. Game behaviour, layout and timing must not change.

The timer code in OnGUI stores BoxesGame.fTimerInGame, which is the time since fDelayTime. It splits that into iHours as the whole seconds divided by 60, iMinute as the whole seconds modulo 60, and iSecond as the time times 100 modulo 100. So iHours holds minutes, iMinute holds seconds and iSecond holds hundredths. The comment above that code exists only to warn about this. The display strings carry the same confusion: the first one is literally called zero, and its rect is rectTimerZero. The game-over "Survival Time" string is built from the same three fields. I want iMinutes, iSeconds and iHundredths. The strings become sMinutes, sSeconds and sHundredths, and the rects become rectTimerMinutes, rectTimerSeconds, rectTimerDot and rectTimerHundredths. Once the names say it, the comment can simply state that 125.37 s gives 2, 5, 37.

The other names have the same problem. fWidthGetReadyTextWidth and fHeightGetReadyTextWidth become fGetReadyTextWidth and fGetReadyTextHeight. rectAnimatedPauseButton is the rect passed to GUI.Button with sOptionButtonText and "BUTTON_GREEN". It grows and shrinks under bMoveOptionsButton, so it is really the options button and should be rectOptionsButton. In the game-over slide, the four iCorrect locals are floats. iCorrectQuitButtonPosition is not a position at all: it is the per-frame step, multiplied by 3.5, that all three buttons advance by. They become fGameOverButtonStep, fQuitButtonGameOverX, fChallengeButtonGameOverX and fRetryButtonGameOverX.

I considered also fixing things the names brush against. One is the unpadded "m:s.h sec" survival text. The other is that the "Quit" caption is gated on the options rect's width. I keep this strictly a rename instead, so it can be reviewed as behaviour-neutral. The caption condition stays exactly as it is. I only rewrite the long comment above it so it plainly says the Quit caption waits on the options button's width, and the Options caption on the quit button's. Whether that pairing is right still needs its own look. The typos in the rectQuitButtonGameOVer family and in bMoveChallangeButtonGameOver are left for another pass, because they touch far more lines.

For edge cases, the padding checks must compare the renamed ints one-for-one: iMinutes < 10, iSeconds < 10, iHundredths < 10, each with the matching string. The first timer rect keeps its values: x at Screen.width * 0.4f, y at 0.01f of the height, size 0.0625f by 0.15625f. The later rects keep their offsets of 0.05f, 0.0293f and 0.025f. The reset after the 3-2-1 count still zeroes all three time fields and sets both Get-ready dimensions back to 1f. The all-hidden check before running a pause action must use the renamed options rect alongside rectQuitButton and rectResumeButton.

These members have no access modifier or are private. The rect is a field without a modifier, which makes it private in C#, so nothing outside the class should reference them. I still want a quick project search, in case a serialized field or a string lookup depends on a name. None of the renamed fields is public, so Unity serialization should not be affected. The local sMinutes and the field iMinutes differ in prefix, so nothing is shadowed.

There is no logic to test, so verification means confirming nothing moved. At 125.37 s the HUD should still read "02:05.37" in the same places, and the game-over text should still read "2:5.37 sec". "Get ready" should still grow by 40 by 8 per step until the width reaches 300, with the count rect placed from it. The pause menu's options button should still expand, collapse and trigger the options action exactly as before.